The FTP config wrapper maps read operations using WbWsmethodType members (BrowseAll, BrowseOne) that differ from the names the other wrappers are moving to. It needs to use the shared Read and ReadByCode names so it compiles alongside the others. It also carries unused using directives that should be dropped.

GetWsmethodName in the FtpConfig wrapper switches on WbWsmethodType and maps BrowseAll to "ReadFtpConfig" and BrowseOne to "ReadFtpConfigByCode". Create, Update and Delete already use the plain names. The other wrappers are settling on one set of members: Create, Update, Read, ReadByCode and Delete. The shared handler's Search already calls GetWsmethodName(WbWsmethodType.Read). So the FTP wrapper probably no longer compiles against the enum, or it would return an empty method name for Read. I will rename the two cases to Read and ReadByCode and keep the returned strings exactly as they are, because they must match the service side.

I will also remove the ForCache, Interface and Reflection usings. They look unused here, but I still need to confirm that the file builds without them. Any other code in the project that refers to BrowseAll or BrowseOne still needs checking. A test should check that Read maps to "ReadFtpConfig" and ReadByCode maps to "ReadFtpConfigByCode".